Chart info blobs do not survive a round trip. On read, the first stored line of each blob is skipped and the data is taken from one line later. On write, each byte's low nibble is overwritten by the next byte's high nibble, so the stored line is corrupt. The exported chart node also lacks the "name" attribute of "CHARTINFO" that is needed to find it again by name. Charts should read and write byte-for-byte.

Reading in ChartBlobInfo3x walks lIdx from 1 to lNumOfLines and fetches itBlobData.Item(lIdx + Lines4Prev). The comment there assumes that indexing starts at 1. These tables are 0-based, though, so the first line of the first blob sits at Item(0 + 0). The current code drops that line and reads one entry past the blob's range. Rather than change the loop bounds, I keep the 1-based counter the rest of the loop relies on and subtract one in the lookup. I also fix the comment. Lines4Prev still offsets later blobs, and that offset should be correct once the base is right.

Writing has a separate bug. For each byte, the loop stores HighNibble at LINE(lOffSet) and LowNibble at LINE(lOffSet + 1), but lOffSet only advances by one. The next byte therefore overwrites the previous low nibble, and the guard only hides the overrun on the last slot. Each byte takes two characters, so its nibbles belong at 2*lOffSet and 2*lOffSet+1, and the guard goes away. I still need to confirm that LINE holds two characters per byte, meaning lLineLen counts bytes. Otherwise the last write runs off the end.

The exported node gets name="CHARTINFO" next to datalen. Lookups by name, like FindItemTagByName, probably depend on it. A test should write a known blob longer than one line, read it back, and check that every byte matches, including the first line and the final partial line.